GetStockMovement in clsStockMovement still builds its lookup queries by gluing the numeric ID straight into the WHERE clause, both for the movement itself and for its packages. Other lookups in the codebase are moving to passing such values as query parameters through the connector. I want this method to do the same, so lookups are consistent. It should still return the same movement, lines and packages, and handle errors as it does now.

Right now GetStockMovement calls GetSQL_StockMovement with a condition string of " WHERE [ID] = " followed by lStockMovementID, and passes the result to dbcConnector.GetDataSet. Once it has populated the movement, it builds the packages query the same way with clsStockMovementPackage.GetSQL_StockMovementPackage, appending typStockMovement.ID after [StockMovementID]. Both values become part of the SQL text. That differs from the parameterised style now going into the prospect, shift, task-schedule and wastage lookups.

The GetSQL_* helpers take a free-form condition string, so I don't need to change their signatures. I can put a placeholder such as @ID or @StockMovementID in the condition and call the GetDataSet overload that takes a table name and a Hashtable of parameters. I pass "Table" as the table name, as the sibling call sites do, so that Tables(0) and DatasetIsEmpty keep behaving as before. Another option is threading a parameter collection through the helpers, as GetAllShifts is being given one. That isn't needed here, because the helpers only return SQL text and this method calls GetDataSet itself. The placeholder name in the condition has to match the Hashtable key exactly, or the query fails and lands in the Error branch. The line list comes from clsStockMovementLine.GetStockMovementLineList, and it probably needs the same treatment in its own file. I still need to check it.

A test should load an existing movement and confirm its header, lines and packages match what the concatenated version returned. It should also check that an unknown ID still yields an empty cls_StockMovement, and that a connector failure still reaches Err_Handler.